The vertical bobbing in MapMove relies on a static sine table and a static "already filled" flag whose names, `l_array` and `loadarray`, say nothing about what they hold or do. Anyone reading the Start or FixedUpdate logic has to work out from context that one is a precomputed sine lookup and the other guards its one-time fill. Both should be renamed so their purpose is obvious on sight, and behaviour must stay exactly as it is now. This is part of a wider cleanup of cryptic names across the project.

MapMove keeps a static array of 3600 doubles where index i holds sin(π·i/1800). A static bool starts out false. The first instance to run Start fills the array and sets the bool, and later instances skip the fill. FixedUpdate adds Power_Y to Position_Y_Index, subtracts the array length once the index reaches or passes it, and uses the table value as the local y position. The logic is fine; only the names hide it. So I'm renaming the array to `_sineTable` and the flag to `_isSineTableLoaded`, with an underscore prefix since both are private statics.

I'll keep this a pure rename. I won't fold the flag into a static initializer and won't touch the double loop counter, the cast, or the single-subtraction wrap. The wrap still assumes Power_Y is non-negative and below 3600, as the existing comment says. Changing any of that would mix behaviour changes into a readability pass. Every use is inside this class, so all of them have to move together: the Start loop, the flag check and set, the wrap comparison and subtraction, and the localPosition read. The fields are private, so nothing outside this class should reference them, but a quick search for the old names is still worth doing.

A test only needs to confirm nothing moved. The table should still give 1 at index 900 and -1 at 2700. An index of 3605 should still wrap to 5. A second instance should not refill the table.